EmitterConfig does not compile. Its constructor takes a tier parameter whose type is not defined anywhere the class can see. Its name, description and hidden-flag accessors also call members on the achievement resource entry that do not match that entry's current API. The class needs to build again, and those three accessors must still report the data from the resource at TypeID.

Today the constructor declares `ByVal tier As Tier`, but nothing in scope defines `Tier`, so the class fails to build. I'll declare a `Tier` enum nested in EmitterConfig, next to the `Abilities` list. For now it has a single member, `C`. I still need to check the callers of the constructor to see whether they pass other tier values. If they do, the enum needs more members. The ability code's mention of tier -1 probably refers to the ability's own tier, not this one, but I'll confirm that.

The three accessors call `GetName`, `GetDescription` and `IsHidden` on `AchievementData.Resources(TypeID)`. I'll switch them to `GetLabel`, `GetValue` and `Not IsEnabled()`. The high-score check elsewhere is moving from `IsRequired` to `IsEnabled` on the same entries, which fits this. The fragile part is `IsHidden`. Treating "hidden" as "not enabled" inverts a flag, so I need to confirm that an enabled entry really means a visible one. I also need to confirm that `GetValue` returns description text and not a number. The comment should keep saying these values come from the resource, not from `_label` or `_isHidden`. A test should pin down that, for a given TypeID, GetName and GetDescription return that resource's label and value, and that IsHidden is true exactly when the resource is disabled.